When a message is added while the communication manager's worker is stuck inside a send, for example waiting on the network, a second worker starts and handles the new message alongside the first. Messages should be handled by one worker at a time: a message added while the worker is busy or blocked should wait until the current one finishes.

AddMessage and StartHandlingMessages decide whether a worker is alive by checking messageHandlingThread.ThreadState against ThreadState.Running. A worker blocked on a lock, a wait handle or a socket is in WaitSleepJoin, not Running. So an add during a blocked send looks like "no worker" and starts another thread, and two messages get handled at once. The ThreadState test cannot be patched by also accepting WaitSleepJoin, because the state changes under the worker and is not changed under any lock we control. I'll instead keep a handlingMessages flag. It is set when StartHandlingMessages starts a worker, cleared by StopHandlingMessages, and cleared by the worker itself only when, holding messageHandlingThreadLock, it finds nothing left to do. That last part matters. The worker's loop currently tests messageQueue.Count outside the lock. It has to read the queue under the same lock AddMessage uses, so that a message added just after the worker decides to end sees the flag cleared and starts a new worker instead of being stranded.

The test in this file should pin that down. It uses a message whose HandleMessage signals that it has started and then waits to be released. With StartOnMessageAdd on, I add one blocked message and wait for it to start. After a short sleep so the worker is parked in its wait, I add a second one. The second must not start within a second, and it must start once the first is released.